The attendance report drops the last day of the chosen range when the end picker's time of day is earlier than the start picker's, so missing route/location rows for that day never appear. Each calendar day from start to end should count whole, whatever times the pickers hold.

In frmReports, the attendance branch fills in missing route/location rows by walking a running date from dtpStart.Value one day at a time until it passes dtpEnd.Value. Because the running value keeps the start picker's time of day, a start of 6 PM and an end of 9 AM on a later day stops one pass short. Three days later at 6 PM is already past the end at 9 AM, so the end day is skipped. The fix is to begin the walk at dtpStart.Value.Date. Every pass then sits at midnight, and the end day's midnight is never later than dtpEnd.Value. I keep the comparison against dtpEnd.Value unchanged, rather than also truncating it, since midnight is never past any time on the same day. The comment describing the running value also needs updating.

The existing ReportTests attendance case sets both pickers to bare dates, so it cannot catch this. I will give it a start of 6 PM on 3/1/2024 and an end of 9 AM on 3/4/2024. It should still expect 12 rows and no message boxes, which pins the behaviour to whole days.